The executable path the app computes points inside the assembly file rather than beside it, so anything that relies on it goes wrong. It is also wanted that the app knows which year it was built, for example to show in about or copyright text.

Today the static constructor sets executableFilePath by combining Assembly.Location with Strings.exeFileName. Assembly.Location is the full path of the assembly file, not a folder, so the result is a path nested under a file name, which can never exist. The fix is to take the directory of Assembly.Location first and combine that with the executable name, so the path sits next to the assembly. I stay with Assembly.Location because the constructor already uses it for executableFilePath.

For the build year, the assembly version only gives me numbers such as the revision, not a date. So I read the last-write time of the assembly file in UTC and store its Year in a new public static readonly int beside revision. The date can change if the file is copied or touched, but it is good enough for a display year. A test should check that executableFilePath's directory equals the assembly's directory, and that year is a plausible value.